The doc comments in the fixture tools view model carry bare references to internal design records and spec sections: ADR numbers, requirement codes like "PR.1" and "CZ.1.1", and a "§2.16" section mark. Anyone reading the comments or tooltips without those documents gets nothing from these tags, and they go stale as the documents change. The comments should describe what the code does in plain words and drop the opaque references, while keeping their meaning intact. The same cleanup probably applies to other files that carry such tags.

The summaries on FixtureToolsViewModel explain the behaviour well enough by themselves: the class summary covers picking a fixture type from the catalogue and tapping to place it, Passages is "the passages being edited", CreateType makes a custom type from a name plus the selected copy's dimensions, Types is the rendered tile grid, and Place selects tap-to-place. Each one also has a parenthetical tag pointing at a design record or spec section (ADR-0014, PR.1 with ADR-0074, CZ.1.1 twice, §2.16). Those tags only make sense next to the external documents. They add noise for a reader and will quietly go wrong once the documents are renumbered.

My plan is to delete just the parenthetical tags and the punctuation around them, and leave every summary's wording alone otherwise. Where a tag sat right before a colon, as in "(ADR-0014): pick..." and "(CZ.1.1): a name...", the colon stays so the sentence still reads properly. I considered moving the references into a separate remarks element or into a traceability file. The comments read fine without them, though, and keeping the mapping somewhere else is a separate choice, so I'm dropping them here. Nothing about code behaviour changes. The attributes, RelayCommand CanExecute bindings and property defaults stay as they are.

Edge cases: I need to make sure that stripping a tag leaves no doubled spaces and no dangling "(" in a summary, and that the XML doc stays well-formed so that doc generation and any warnings-as-errors build still pass. The same kinds of tags probably show up in other view models, so I'll search the project for patterns like "ADR-", "§" and dotted requirement codes inside comments and clean them up the same way. A test gains nothing from this. At most, a build with documentation generation on confirms that the comments still parse.